The entity equality rules in the data layer contradict each other. For AlemQawlDetails, == compares only RawyID while Equals also wants AlemID, and == throws if either side is null. Rawy and Sanad throw when Equals gets null or another type. Hadith, AlemQawlDetails, Rawy and Sanad hash by reference, so equal objects do not merge in a HashSet. BookScope.Mawkoof is 3, which is Hadith | Out, so flag tests give false matches. These types need consistent equality, null handling, hashing and independent flags, and the tests should pin all of this down.

Right now AlemQawlDetails.operator == reads temp1.RawyID and temp2.RawyID directly. So a null operand throws, and two sayings by different scholars on the same narrator compare equal with == while Equals says they differ. Rawy.Equals and Sanad.Equals cast obj straight away. A non-matching type throws on the cast, and null throws when the property is read. Rawy, Sanad and AlemQawlDetails call base.GetHashCode() and Hadith does not override it, so all four hash by reference and equal instances hash apart. Hadith.Equals also casts without a type check, so Equals("12_345") throws. BookScope is marked [Flags], but Mawkoof=3 overlaps Hadith and Out.

I'll make == for AlemQawlDetails follow the rule Equals already has: both AlemID and RawyID must match. I could have weakened Equals to RawyID-only instead. I don't, because a saying belongs to a scholar, and the existing Equals already settles on both fields. For null I'll check (object)temp1 and (object)temp2, so I don't call the overloaded operator from inside itself: two nulls are equal, one null is not. != already builds on ==, so its doc comment just needs updating. Rawy and Sanad get an "is" guard that returns false. Hadith keeps its odd rule where a null obj counts as equal when HadithID is empty. After that branch it gets a type guard.

Each hash should come from the fields Equals compares. For Rawy that is ID, for Sanad it is SanadID, for AlemQawlDetails it is AlemID XOR RawyID, and for Hadith it is ToString(), which gives "BookID_HadithID". That string matches Equals, since Equals compares exactly those two fields. For BookScope I'll move Mawkoof to 4 and Maqtoo3 to 8. Any stored or persisted numeric scope values probably need a look, because they change meaning.

The tests should pin down several things. A HashSet collapses equal Hadiths and equal sayings to a single entry. == and Equals agree for sayings with different AlemIDs, and comparing against null works both ways without throwing. Rawy and Sanad return false for null and for other types, including a Rawy passed to Sanad.Equals. Rawy ignores Rank. Mawkoof no longer has the Hadith or Out flag set, and combined flags still test correctly.